At the end of a run, a score just short of the level's required score can still count as a pass. The player gets the finish animation and moves up a level even though the score they saw fell short. Pass or fail should match the score the game shows.

When the game ends, and the player has not just come back from the shop, two checks compare Mathf.RoundToInt(score) against GetRequiredLevelScore(level). One blends the runner's "finish" animation. The other raises level, capped at 99. Because RoundToInt rounds to the nearest integer, any fractional score less than half a point below the requirement counts as reaching it. The in-game figure is probably floored, which I still need to confirm. If so, the result screen can reward a score the player never saw reach the target.

I'll switch both checks to Mathf.FloorToInt. Both must change together, or the animation and the level-up can disagree. Comparing the raw float directly would give the same result against an integer requirement, but flooring keeps the rule the same as the displayed score. The 99 cap stays as it is. A test should check that a score a fraction below the requirement neither plays "finish" nor raises level, that exactly the requirement does both, and that level 99 stays at 99.